While modeling, pressing undo or redo always steps the whole modeling history, even mid-operation. If an operation is open, undo should first take back that operation's own steps, and only fall back to the modeling history when there is nothing left inside it.

Today OnKeyUndo and OnKeyRedo branch on designMode. In modelDesign they call modelDesigner.undoRedoManager.Undo or Redo directly; in every other mode they call UndoAnimationDesign or RedoAnimationDesign. An operation that is still open has its own intermediate steps, but the keys skip past them and rewind whole finished entries in the modeling history. That is surprising and probably loses work in progress.

I keep the animation branch as it is and flip the test so the modeling path reads as a fallback chain. If modelDesigner.currentOperation is a BaseModelingOperation and its Undo or Redo returns true, that step is consumed. Otherwise, whether there is no operation, it is another type, or it returns false, the global manager runs. This relies on the operation's Undo and Redo returning false when there is nothing to step, which still needs checking.

A test should pin down four things:
- undo inside an open operation with steps leaves the modeling history untouched;
- an exhausted operation falls through to the manager;
- redo follows the same order;
- animation mode is unaffected.

I also update the summary comment to match.